The motion-detection code in the camera viewer still carries a private helper, ConvertAVFrameToMat, that turns a decoded FFmpeg frame into an OpenCV Mat. Nothing in the project needs to keep it any longer, so it is dead weight. Readers have to work through its pixel-format branches and its comments on buffer ownership for no benefit. It should go, so the motion-detection path is easier to follow and maintain. The build and the existing motion-detection behaviour must stay exactly as they are.

Today ConvertAVFrameToMat takes an AVFrame and returns null when the first data plane is missing or the width or height is zero. For BGR24 it wraps the frame buffer in a Mat and clones it so the result outlives the frame. For RGB24 it wraps the buffer and uses CvtColor to write a new BGR Mat. For YUV420P it hands off to ConvertYUV420PToMat. Any other format goes to ConvertWithSwsContext with a BGR24 target. Any exception is logged and turned into a null result. My understanding is that motion detection no longer reaches this method, which is why it can be deleted. Before I delete it, I still need to search the whole solution to confirm there are no remaining callers, including any reflection-based or partial-class use.

I am deleting the method outright rather than leaving it marked obsolete. It is private, so no outside code can depend on it, and a second conversion entry point next to the live path would only confuse things. One detail matters here. Its format-specific helpers, ConvertYUV420PToMat and ConvertWithSwsContext, might now have no callers either. I have to check each one before deciding whether it stays, and I should not assume it is unused.

Other files change alongside this, including renamed frame constants such as Const.Frames.Tiles and Const.Frames.Archive, and enums qualified through Const. That is separate work, but the whole set has to compile together. No new behaviour needs a test. What should be pinned down is that the project still builds, and that motion detection still produces the same average-frame initialisation and detection results on sample streams as it did before.